Many files in the Device namespace open with stale using directives, such as System.Timers, System.Windows.Forms, System.Security.Principal, System.Resources and Siemens.Welrator.Hmi.Utah.Reports, that nothing in those files references. Clean them out so the headers show the real dependencies, with no change in behavior.

In this file the header pulls in System.Timers, System.Windows.Forms, System.Security.Principal, System.Resources and the bare Siemens.Welrator.Hmi.Utah.Reports namespace, but the body probably uses none of them. It does seem to rely on System.Drawing, System.Drawing.Design, the UITypeEditor namespaces, GraphX, GraphX.Design.Services and Reports.Runtime. The extra imports look like copy-paste leftovers, since sibling Device files carry the same block. They make it hard to see what the class really depends on, and the WinForms import suggests a UI dependency that probably does not exist.

I remove only the directives that are unused and do not touch namespaces or code. I clean the sibling Device files in the same pass rather than one at a time. One risk is that a removed namespace could still resolve a type or an extension method, so I check each file before dropping anything. Another risk is the aliases: Type and UITypeEditorInPlace must stay wherever something still refers to them. No test can show this; a clean build of the project with no new errors or ambiguity warnings confirms it.